SelectController keeps per-session counters (countPopup, countMoreGame, bRateus) in statics, so they carry over between test runs in the same process. Only the stage-map shop tests reset them. Every booted test world should begin like a fresh app session, so that popups and rate prompts on the map behave the same whatever test ran before.

Today the stage-map shop tests clear SelectController's countPopup, countMoreGame and bRateus through reflection in their ToMap helper. This happens before World.Boot. Any other test that boots the world and reaches the map gets whatever values earlier tests left behind. These statics survive HostProgram.Boot because a boot does not reload the process. That makes map behaviour depend on test order. The reset really belongs to "starting the app", so I'm moving it into World.Boot, before HostProgram.Boot runs. ToMap then only needs to call World.Boot.

I keep the same reflection approach, since the fields are private statics. The field type decides the value: bools get false and the counters get 0. If a field name is ever renamed, GetField returns null and reading fi.FieldType throws, which fails loudly. I'd rather have that than a silent skip. ToMap loses its loop, and its reflection using may become unused; that needs a look. Tests should confirm that the map behaves as in a new session even after another test has already visited it.